The two data classes used by LoadJsonManage for writing and reading back JSON are named JJJData and JJJJData. The names are nearly identical and say nothing about their roles, so they are easy to mix up. They should have names that make the save/load split obvious. The save/load check in this Program file and the related test should keep passing after the rename.

Right now LoadJsonManage.Save builds a JJJData, whose constructor fills strName and a list of ListUesData. It serialises that with JsonMapper and writes it to a text file under Scripts/LoadJsonManage. Load reads the file back into a JJJJData, a class of auto-properties. The two names differ by one letter, and the Chinese comments are the only hint that one is for saving and the other for reading. I'm renaming them JsonSaveData and JsonLoadData, and the constructors with them.

A rename only works if every reference moves with it. Here the Program check news up the save class to get the expected values and casts the result of Load to the load class. AreaLMNTests does the same. Both need updating, and the rest of the project still needs a search for other uses. Field and property names stay exactly as they are, so the JSON keys don't change and older saved files still load. The existing checks already cover this: the Program check compares strName, iCount, xinge and the serialised lstName on both sides, and the test compares strName and the serialised lstName and still expects lstName2 to be null.